A Manager receiver installation is modelled only by a type that sits in the external JaltaRia library, next to the serial-port helpers. The app has no shared model for the devices on an access. The installation screens and the configuration wizard need one, so they can list, configure, replace and delete Manager receivers and Kard devices in the same way. The device-registration flow for Manager receivers has to keep working once that model exists.

In ManagerProgramming, the field jaltaRia, the return type of crearInstalacionJaltaRia and the object it builds all use the fully qualified name JaltaRia.JaltaRia. That is the library namespace plus the class name. The installation now probably becomes a device type in the app's own BrileTro namespace. Its constructor starts with the same id, name, serial, user count, tipo and instaladoEn arguments a general device takes. Once that type exists, the bare name JaltaRia inside BrileTro and BrileTro.FormAltaDispositivo binds to the type, not to the library namespace. So JaltaRia.JaltaRia no longer means the class, and code that calls JaltaRia.SerialPortComm or JaltaRia.ManagerFunctions would break too.

Here I drop the qualifier and use the simple name, which now points at the app's type. I considered a using alias, but it would keep two spellings of the same model alive. Where the library's serial helpers are called, for example in the screen that waits for the Manager, I prefix them with global:: so they still reach the library. Other files that use either meaning of the name still need a look. The constructor call itself keeps the same arguments: tipo 1, "Sin acceso", the key, relay data { 0x02, 0x04, 0x08, 0x01 } and the model. The new type must also still expose a settable NumerosSerie. A test should check that crearInstalacionJaltaRia returns an object with tipo 1, the requested user count and serial, and a sorted NumerosSerie.